Some local variable names in GameManager are misleading. In the level 2, 6 and 7 branches, the bullseye found in the scene is held in a variable whose name suggests it belongs only to the second level, but levels 6 and 7 use the same code. In TargetPackSpawn, the spawn position is named "left" even though it is not a left-hand point, and the rotation has a truncated name. I want these locals to describe what they actually hold so the code reads correctly. Behaviour must not change at all.

Right now each of the level 2, 6 and 7 branches calls FindObjectOfType(typeof(Bulleye)) and stores the result in a local called seconLevelBe. In level 2 it turns off the parent Animation component. In levels 6 and 7 it turns the Animation on and cross-fades to "moveing" or "levelv7Anim". The name is misspelled and only fits level 2. The comment in the level 2 branch already compares it with level 6, so anyone reading the later branches has to ignore the name. In TargetPackSpawn, the local "left" holds BottleSpawnpoints[1]'s position plus (0,0,3). That offset is along world z, not to the left, and "quate" is just a clipped quaternion.

My plan is to rename seconLevelBe to bullseye in all three branches. I will rename left to spawnpoint and quate to quaternion, and update the Instantiate call to match. I could pull the repeated find-and-animate code into a helper, but that changes structure and touches more code than the naming problem needs. It also risks subtle differences, since level 2 disables the Animation while levels 6 and 7 enable it and cross-fade. A straight rename keeps each line doing exactly what it did. I am leaving the "moveing" clip name alone. It is a string key that probably has to match an asset, so changing it would break the lookup.

The renames only affect locals inside each branch or method, so nothing outside the file depends on them. The one thing to check is collisions. The new names must not shadow a field in GameManager with the same name, such as a bullseye or spawnpoint field. If one exists, the local would hide it inside these blocks, which is still legal but confusing, so I should search the class first. The name quaternion differs from the type Quaternion only by case, which C# allows.

Since the behaviour does not change, testing is about showing nothing moved. The project should still compile. In play mode, level 2 should keep its bullseye still, level 6 should play "moveing", level 7 should play "levelv7Anim" and still spawn its targets, and the target pack should appear at the same spot and rotation.